Many service contract and proxy source files under the Contracts.Service.Business.Objects namespace and the proxy architecture carry stale using directives for namespaces they never reference. This clutters the files, produces IDE/analyzer warnings and hides real dependencies. They should be trimmed without changing behaviour.

This file imports Contracts.Data.Base, Contracts.Data.Enumerations and Contracts.FrameworkDefinitions.Service.Architecture.Data. Probably none of their types are used in the file. The directives it does need stay: System.ServiceModel, the BinaryFormatter namespace, Data, Faults, Data.Types, Data.Business.Objects and Service.Architecture.Interfaces. Unused imports like these hide which namespaces a contract really depends on, and they trigger "unnecessary using" diagnostics. I am removing only directives, not touching any type or member, so serialization and the WCF contract shapes stay as they are.

The same cleanup applies to the sibling contract files and to the proxy architecture file, so I am doing them together. I considered a project-wide rule or global usings instead, but explicit per-file trimming keeps the change local. The risk is an extension method or attribute resolved through a dropped namespace. The check is that the solution still compiles cleanly with no new errors or warnings, and that existing service and serialization tests still pass.